When an install finishes, the progress page still reads a general restart record with required, recommended and unsupported states. It also tries to clear a pending-restart flag from the install store, and offers Retry based on an old network error code. The finish message should say a restart is required only when an installer step actually asked for one. Otherwise it should show the result's own detail text if there is one, and Retry should follow the installer's server-unreachable error.

The completion branch of ProgressViewModel reads result.Restart. It picks between Result_RestartRequired and Result_RestartRecommended, and for an unsupported restart it appends Result_RestartUnsupported. In that case it also calls InstallStore.ClearPendingRestart on StatePath and swallows any failure. That whole model of the restart state no longer fits. The only trustworthy signal is a step exiting with 1641 or 3010, which the install outcome records as RebootRequired. So I derive the restart from result.Install with a property pattern and drop the recommended and unsupported branches along with the store cleanup. When no restart is needed, result.Detail takes precedence over the generic Progress_Finished text, so a result that has something specific to say is shown instead of being lost.

The catch path checks ie.Code == ErrorCode.NetworkUnavailable, and the exception now carries an Error of type InstallerError. ServerUnreachable is the case that matches the comment that Retry is only for a missing network, so I switch the check to it. The texts for recommended and unsupported restarts probably become unused and should be checked. Tests should pin down that RebootRequired true gives Result_RestartRequired, that a null Install or false uses Detail or else falls back to Progress_Finished, and that only ServerUnreachable enables CanRetry.